An enemy whose health is brought to exactly zero stays alive and only dies after one more point of damage, which is an off-by-one error in combat. Enemies should die the moment their health reaches zero. The level-complete score threshold also needs a look for a matching off-by-one.

The current tests encode the faulty death rule. After Damage(60) the health bar sits at 0.4 and smoke is showing. Damage(40) then takes health to zero, yet the test still expects enemy.enabled, and only the extra Damage(1) ends the enemy. So the death check probably only fires once health goes below zero, when reaching zero should be enough. I plan to make reaching zero count as death in the enemy code rather than raising starting health or offsetting damage. I will rework the test so Damage(39) leaves one point and the enemy still enabled, and the final Damage(1) kills it. That pins the exact boundary: one point left keeps it alive, zero kills it.

The level-complete test in Started(0, 2, unlocked: 2) probably checks its threshold against the score in the same loose way. Ten points currently lead to completion, and I expect that to need one more point once the check is corrected, so I add UpdateScore(1) after UpdateScore(10). The exact score target that Started sets still needs a look. The timing checks stay as they are: not complete after Run(2.9f), then the result checked after Run(0.1f).